Two problems in this form. First, when the delivery order fails to print after the confirmation value is "1", nothing tells the user: any error is silently discarded, so they cannot tell whether printing happened. It should instead show the error text in a message box. Second, after the tax, discount or before-discount figures are recalculated, the displayed total payment leaves out the shipping charge, so users see a wrong amount due.

In PrintingConfirmation_ValueUpdated the try block ends in a bare catch with an empty body, so any exception during printing vanishes. The doc comment even states that a failure shows no message. I'll catch Exception as ex and call MessageBox.Show(ex.Message), which matches how the calculation handlers here already catch exceptions by name. I'll also update the summary so it says errors are reported rather than swallowed. Only ex.Message is shown, so the user gets the text and not a stack trace. That seems fine for a message box.

The second problem is in three calculation handlers. Each one computes TotalPayment as before-discount minus discount plus AnsTax and writes it to TotalPaymenttextBox. The shipping charge is never included, and from the comments I plan to add, TotalPayments is the routine that folds it in. I could add shipping to the formula in every branch. Calling TotalPayments once after the if/else branches, still inside the try, is simpler, because it covers every branch and keeps the shipping logic in one place. Since it runs inside the try, any failure it raises is caught by the existing handler. I still need to check that TotalPayments reads the values the branches just wrote and doesn't itself re-trigger these handlers. A test should confirm the displayed total includes shipping after each kind of edit, and that a forced print failure shows a message box.